Roof copies a great deal of what Floor already does: its own Awake, its own floor-plan height lookup, its own block reset in BuildParam, its own mesh creation and renderer caching, and a default-texture fallback. HungCeiling carries the same copies. Any change to how surfaces start up or build meshes has to be made in several places, and the copies can drift apart. Roof should depend on the shared Floor behaviour and keep only what makes it a roof: its class name, texture, block size and height 0.1 below the plan. What it does must stay the same.

Today Roof overrides GetDefaultTexture with the usual DefaultTexture-or-resource fallback. GetDefaultHeight walks from GetRoom to the parent FloorPlan and uses FloorPlan.DefaultHeight - 0.1 when there is none. BuildParam sets blockSize, height, blockAngle and blockOffset by hand. CreateMesh divides the uvs by block, builds the mesh on gameObject with texture, and calls CacheRenderers. A private Awake seeds bundleID, blockSize, height and DefaultTexture. Floor is gaining shared pieces for all of this: a resource-texture property, a plan-height helper, a block-reset helper, a single-surface mesh builder, and an Awake that uses the virtual defaults. So each Roof member can shrink to a call or an override.

Roof's Awake can go completely. Floor's Awake will call GetDefaultTextureID, GetDefaultBlockSize, GetDefaultHeight and ResourceTexture, which all dispatch to Roof. Awake runs before the roof has a room, so the plan-height helper falls back to FloorPlan.DefaultHeight and the result is DefaultHeight - 0.1, as before. I still need to confirm that Unity calls the base class's private Awake once the derived one is gone. BuildParam keeps its narrower scope: it does not reset TextureBundleID or showState, unlike Floor's BuildParam. So I call only the block reset and do not call base. That reset reads GetDefaultBlockSize, which Roof still overrides, instead of the static field. I should check that the override returns Roof's DefaultBlockSize. I also need to confirm that CreateSurface does the block division and the CacheRenderers call. The empty constructor adds nothing and can go.

HungCeiling gets the same treatment, and Floor's own CreateMesh moves onto the shared helpers. Tests should check a new roof's height both with no floor plan and under one, its 2×2 block size after BuildParam, that its texture is the roof texture, and that BuildParam leaves the texture bundle and show state alone.